In UIController, the loop that builds the app grid stores each newly instantiated grid item in a local called `aux`. The name says nothing about what the object is, which makes the method harder to read. The variable should carry a descriptive name, and behaviour should stay exactly the same.

For each app platform item whose `platformObject` is among the platforms of the active tab, the loop instantiates `prefabAppGridItem`. It parents the new object under `appGridContent`, resets its local scale to one, initialises its `AppGridItem` component with the item, and appends it to `appGridItems`. All of that goes through a local named `aux`, and a reader has to trace the code to learn that it holds a grid item. I'll rename it `appGridItem` to match the prefab and the list it is added to.

The variable is local to the if-block, so nothing outside this method refers to it and no other code needs to change. The new name differs in case from the `AppGridItem` component type. C# keeps those apart, and the `GetComponent<AppGridItem>` call still resolves to the type. This is a pure rename with no change in behaviour. Beyond confirming the project compiles and the grid still fills for the active tab, there is nothing new for a test to pin down.